The split-fingerprint dialog has a scale selector for the audio track. Nothing checks that picking a larger scale actually widens the track, so the playback thumb could stay where it is and nobody would notice. Choosing a scale should stretch the track in proportion, and a test should guard this.

The split dialog, FrmSplitFingerprint, holds a FingerprintSplitControl. It also has a combo box, audioTrackScaleComboBox, that is meant to zoom that control. The existing tests in this file work the control directly through markers and segments. None of them opens the dialog and changes the scale, so a broken link between the combo box and the control would pass. I'm adding a test that builds the dialog as a user would: a creative at 70 seconds lasting 45 seconds, a 150-second track, and no-op callbacks. It shows the dialog so layout runs, then sets playback to 90 seconds.

The test reads the thumb's X position from GetAudioPlaybackThumbLocation, selects index 2 in the combo box, and reads X again. Both controls are looked up by name with a recursive Controls.Find, so the test doesn't depend on how the controls are nested. I expect index 2 to mean 4x zoom, but that still needs checking against the combo box's items. I compare the ratio within 3.9 to 4.1, not for exact equality. This allows for pixel rounding and any small fixed left offset the thumb might have. The test checks that the position scales in proportion, not exact pixel values.